The SQL expression that builds a person's full name from Firstname and Lastname is copied by hand into many report and lookup queries: cashup summary, in-house, employee, deposit and guest ledgers, and the guest name lookup. The copies can drift apart. I want one shared definition of the full-name expression that every query uses, with the output unchanged.

Today GetCashupManagementSummaryReport builds UserName from a literal TRIM(CONCAT(COALESCE(u.Firstname,''),' ',COALESCE(u.Lastname,''))). The same expression appears with alias c in the in-house report, both day-end ledgers and GetGuestName. Any fix, such as how missing names are handled, would have to be made in every copy. I am adding a static helper on SdlDB that takes the table alias and returns exactly this expression. That keeps each query's text identical, so results should not change. A shared view or a stored function would need schema changes. Building the name in C# would break queries that group on the alias UserName or Guest.

The call here passes "u". The GROUP BY still refers to UserName, so that clause stays as it is. The other call sites switch to the helper in the same pass, with "c" for contacts. A test should check that the helper returns the exact expression for a given alias. It should also check that a user with a null Lastname still comes back trimmed, with no trailing space.